When an image whose samples are not 8 bits per component goes through the grayscale conversion, the result is an image with an empty data stream, so the picture vanishes from the output. Images at those depths should pass through unchanged instead of being blanked.

Right now the conversion reads the component count from `image.ColorSpace.ColorComponentCount`. It only fills the output stream when `image.BitsPerComponent == 8`: it reads each pixel, converts it through `ConvertToRgb`, and writes one weighted luminance byte. For any other depth, control falls through to `stream.Position = 0` and still builds a new `PdfCosStream` around the empty stream. The comment even admits the output stays empty. That replacement probably still carries grayscale metadata, so a valid 1-, 2-, 4- or 16-bit image becomes a broken or blank one.

The smallest honest fix is an else branch that returns `image.CosStream` as is. The image then stays in color, but it stays intact. I could write unpacking for each depth, but that is a larger feature, and returning the original is clearly better than destroying data. I also need to update the comment. A test should run a non-8-bit image through the transform and check that the same `CosStream` comes back. A second test should check that 8-bit images still produce the grayscale stream.